The support tiles each hard-code 1.1 seconds per completed combo when they wait out combo effects before destroying or finishing. Portal has two such waits. That per-combo delay should come from the shared game config, so the waits stay in step with how long combo scores are actually displayed. One edit should be enough to retune it.

In Portal's coroutine, the partner's completion rules run first via CheckForCompleteRule, and the code waits dCombo * 1.1 + 0.2 seconds before destroying the partner. It then checks this tile's rules and waits wCombo * 1.1 + 0.2. The 1.1 is a magic number that duplicates the combo score display time. A comment in TackeSupport already notes that it matches GameConfig.DISPLAY_COMBO_SCORE_TIME. If that setting changes, every support's wait drifts out of sync.

I'll replace the literal with GameConfig.DISPLAY_COMBO_SCORE_TIME in both Portal waits and keep the 0.2 padding as it is. I'm making the same swap in the sibling supports: PirateWitch, MagicBubble, MagicGlobe, SweetTooth, SlotWheel, TackeSupport and SuperPortal. Comments that quote 1.1 s still need a look, because they go stale if the config value changes. A test should confirm that with zero combos the wait stays 0.2 seconds, and that it scales by the config value per combo.